The web image control fails when it shows a downloaded image, because the decoded image depends on a stream that is already closed. Also, disposing the control leaves its switch timer running. Downloaded images should stay usable for as long as they are shown, and disposing the control should stop and release the timer.

Right now the download routine wraps the response bytes in a MemoryStream inside a using block. The image is decoded from that stream and then handed to the control. When the block exits, the stream is closed, but an image decoded from a stream usually keeps reading from it for its whole life. Later painting or saving can then fail. The fix is to stop disposing the stream there and leave it open with the image. A MemoryStream over a byte array holds no unmanaged resources, so letting it be collected along with the image is acceptable. The empty-response branch, which clears the image, stays as it is.

Separately, _switchTimer is never stopped or disposed when the control goes away, so its tick can fire on a dead control. I will override Dispose(bool), stop and dispose the timer when disposing is true, and then call the base. A test should display a downloaded image and then force a repaint or clone it without error. A second test should confirm the timer no longer fires after the control is disposed.